The block header helpers and the bob-count getter carry needless temporaries. They allocate byte arrays that are overwritten right away, and they copy a field into a local only to return it. This adds noise and wasted allocations in a hot storage path. The code should read directly, and the header byte layout and return values must stay exactly the same.

Each of `_updateFreeSpace`, `_updateNumBobs` and `_updateBlockID` allocates a `new byte[n]` and then replaces it with the result of `BitConverter.GetBytes`. The first allocation is dead. The count getter also copies `m_NumBobs` into `bob_id` only to return it. I can pass `BitConverter.GetBytes(...)` straight into `System.Array.Copy` and return `m_NumBobs` directly. The offsets stay as they are: block ID at 0 for 4 bytes, bob count at 4 for 2, free space at 6 for 2. `GetBytes` on an Int16 yields 2 bytes and on an int yields 4, so the copy lengths still match. Endianness is whatever `BitConverter` gives, which is unchanged.

I keep the `m_NumBobs == 0` early return in the getter. It is redundant now, but removing it is a separate choice. This belongs with similar cast cleanups in the RowSet code, so those other edits should be checked as well. A test should write known values, then read the header bytes back and confirm they round-trip.